When sending a zipped folder with SendZipToAll, a file sitting directly in the root folder is not handled, and file names with non-ASCII characters such as Japanese do not arrive intact. The plug-in loader's file lists need both to work, so peers receive every file under its right name.

Today the zip code finds each file's folder inside the archive by cutting the root's length off Path.GetDirectoryName(file). For a file one level down that works, but for a file directly in the root, GetDirectoryName gives back the root without its trailing separator. That string is probably one character shorter than root, so Substring fails instead of yielding an empty folder. I add a backslash to the directory before cutting, so a root-level file gets an empty or near-empty subfolder and sub/b.xml now maps to sub\. On encoding, the code sets AlternateEncoding to code page 932 but never sets when it is used, so it probably has no effect. I point it at a shared ZIP_FILENAME_ENCODING and set AlternateEncodingUsage to AsNecessary, so plain names stay as they are.

The test should put 日本.txt directly in the root, next to sub/b.xml and a path outside root that must still be skipped. It should expect "z2:sub/b.xml,日本.txt", which covers the root-level case and the name's round trip in one check.